The field tests cover vectors and arrows but not three behaviours that are easy to break. Arc-shaped electric and magnetic areas must keep their bounding cube fitted to the arc. An electric field line must run outward from a positive charge, with its arrow shown. A triangular magnetic area must take on its new shape when its length is edited while the simulation is stopped. A regression in any of these would go unnoticed today. I want tests that pin each behaviour to concrete numbers, so changes to the field code are checked against known geometry.

The existing tests in FieldsTests place objects with the Place helper, advance with EngineLoop.Run, and assert on transforms and components. Nothing yet checks arc bounds, field-line direction or triangle resizing. The production code for these probably works. I am adding coverage, not a fix, so each test has to rest on geometry I can work out by hand rather than on whatever the code prints today.

For the arcs, the default covers radii 1 to 3 from 30° to 150°. The outer radius sets the x extent at 3·cos 30° ≈ ±2.598, giving a width near 5.197. The inner radius at 30° sets the bottom y to 0.5 and the outer radius at 90° sets the top to 3. That makes a height of 2.5 and a centre at y = 1.75, with x centred at 0. I run _Arc_DianChang_S and _Arc_CiChang_S through the same loop because both should fit their gmeCube identically. I place the second one at x = 20 so the two objects don't interact. Precision 2 absorbs float noise.

For the field line, I register a LabObjectNewton of type 1100 with a positive 1e-9 value in NewtonCommon.labObjNewtons. I instantiate the DianChangXian_S prefab at x = 0.25 and call Refresh directly. One step of 0.05 along the field moves lineRenderer to 0.30, and lineRenderer_1 steps against the field to 0.20. The test also checks that gmeShapeArrow is active. The shared static list is a concern: I still need to confirm the test class's Dispose clears it so the charge doesn't leak into other tests.

For the triangle, base 8 with 45° corners gives height 4. The centroid then sits 1.33 above the base, so the point (6, -2) lies below the base and outside. I set LabProgram.strValue_tmp to "16" and call WriteBLToObj("长度") without running in between, which mirrors an edit made while stopped. With base 16, the base drops to -2.67. At y = -2 the half-width becomes 8 − 0.67 ≈ 7.33, so IsInArea(6, -2, 0) must flip to true. The before-and-after pair ensures the test fails if the write is ignored.